When a DataGridView is printed under Mono, the column header cells come out blank and their measured widths are wrong. This happens because a header cell does not give a formatted value there. Headers should print with their captions and get proper widths, the same as on .NET.

Two places read cell.FormattedValue: DrawCellText, which decides what text to draw, and GetTextCellWidth, which measures the text width with the cell's InheritedStyle. Under Mono a header cell has no formatted value. Header cells have a negative RowIndex. For them we end up with null, so nothing is drawn, and GetTextCellWidth skips its measuring branch because the value is null. The header caption is in cell.Value, so for header cells I read Value instead.

I key the switch on RowIndex < 0 and not on a check for a null FormattedValue. That way a body cell whose formatted value is really empty keeps its current behaviour, and only header cells are affected. On .NET a header's Value and FormattedValue should probably match, so that side shouldn't change, though it's worth checking. Both methods need the same condition so that drawing and measuring stay consistent. A test should print a grid with header text and check that the captions appear and the column widths fit them.